Several test classes each carry their own copy of two small reflection helpers. One reads the text of Mono's message box form. The other raises a protected event method, such as OnCellClick, OnKeyUp, OnActivated or OnCellEndEdit, as the user's action would. Some tests instead inline the same reflection call. The copies differ slightly: some are null-tolerant and some are not, and some use CStr while others don't. Each test file should use one shared version of each, so the behaviour is consistent and a fix lands once.

Right now `ProgettoTests` has a private `Testo` that reads the `msgbox_text` field through reflection without a null check. Its `Attendi` timeout message inlines the same lookup with `?.` and an `If(..., "")` fallback. `ProfiliTests` and `CalcoloTests` each define an identical private `Evento`. `InvolucroTests`, `CatalogoTests` and `ClimaTests` call `GetMethod("OnCellClick"...)`, `"OnKeyUp"`, `"OnActivated"` and `"OnCellEndEdit"` inline, looked up on a fixed base type. Every file imports `System.Reflection` just for this. I'll put one `Evento` and one `TestoMsg` in the shared `Comune` module, which every test already relies on for `AllaProssimaFinestra`, and drop the local copies and the imports. Keeping them per class, or making a base test class, would just preserve the duplication or force an inheritance change on every class.

The shared `TestoMsg` keeps the null-conditional form, so a form without `msgbox_text` yields Nothing instead of throwing. In `Attendi`, Nothing concatenates as an empty string, so the timeout diagnostic still lists every open form. In the save helper and the two-box sequence, a non-message window now gives Nothing, and the test fails on its assertion rather than on a NullReferenceException. I'm fine with that trade. `Evento` resolves the method on the control's runtime type with the exact argument type. Protected methods inherited from `Control`, `Form` or `DataGridView` should still be found, but I want to confirm each call site's argument type matches the declared parameter exactly.

`Comune` will need `BindingFlags` without a local `Imports System.Reflection`. Whether a project-level import covers it still needs a look, and the same goes for dropping `System.Threading` there. No new test is needed. The existing tests in these classes, which answer message boxes and click grid cells, should pass unchanged. That pins down that the shared helpers behave the same as the copies they replace on the paths those tests take.